Running the maintenance tool as `-b server db x.bak` with a bare file name does not put the dated backup in the folder I run it from. Also, a failed backup or restore still exits with code 0, so scripts and schedulers cannot see the failure. Large restores also time out. Backups should land in the working folder, and failures should exit non-zero.

The backup builds its target from Path.GetDirectoryName(filePath) plus the name, a "_yyyyMMdd" day suffix and the extension. For a bare name like "x.bak", GetDirectoryName returns an empty string, so the directory part is probably lost or mis-combined. Resolving the path first with Path.GetFullPath before taking the directory makes a bare name mean the current folder and leaves absolute paths unchanged. Separately, Main is void and throws away the -1/0 that doBackup and doRestore already return. I will make Main return int and pass those results through. The usage paths keep returning 0, so printing usage still exits 0. The restore command has no CommandTimeout set, so the 30 second default applies. Setting it to 0 removes the limit, which is what a large restore needs.

The test has to exercise the real executable. It runs it under mono with the working directory set to a fresh folder. It then checks that a backup of "x.bak" exits 0 and creates x_<today>.bak in that folder, and that restoring a missing file exits non-zero.